The enemy movement test covers walkers, turners, hoppers and climbers, but not the slime that hangs on a ceiling and drops when a player walks under it. That behaviour can break without any test noticing. I want the test to check that the slime waits in its roofed animation, starts its drop animation once a player enters the trigger below it, and ends up resting on the ground in its grounded animation. The test's receiver helper also needs a clearer name, and any receivers in it that no test uses should go.

The enemy movement test builds one scene with several enemies and then advances it in stages: a 0.9 second run, then RunUntil calls for the walker's turns and the hopper's facing, with assertions between them. Nothing in that scene uses SlimeAI, so the ceiling slime's three states (roofedanim, dropanim, groundedanim) are never checked. The slime is driven by a SendMessageOnObjectEnter trigger that sends Fall to another object, and that link is not exercised either.

I'll add the slime to this scene instead of writing a separate test. The timeline already runs for several seconds, which gives the slime time to fall while I only have to manage a few player moves between existing assertions. I put it at z -20, clear of the other enemies: a ceiling box at y 5, a ground box whose top is at y 0, a kinematic slime body at y 4, and a trigger box at y 1 under it. The trigger looks for the Player tag and sends Fall, with SendToOther pointing at the slime. The player starts at z -25, outside the trigger, so the first check after Run(0.9f) shows whether the slime stays roofed when nobody is below it. Without that check, a slime that drops at start-up would still pass.

Next I move the player under the slime. At the following assertion point the slime should be playing dropanim and still be at y 4. I think the drop animation plays first and the body only moves later, but I still need to confirm in SlimeAI that Fall does not move the body at once. I also need to check whether placing the player triggers the enter in the same step or only after more time runs. Then I move the player back to z -25 so it is not under the falling body, which also shows that the fall goes on once the player has left the trigger. By the time the walker has turned twice, the slime should be at y 0.5, half a unit above the ground top, to two decimals, and playing groundedanim. The 0.5 is a guess based on the size of the default body, and I should check it against what Body builds.

The receiver helper is currently called Heard, which tells a reader nothing. Its summary says it stands in for the scene's other receivers, such as RunandCrouch on the player and a boss's AI. I'll give it a name that says it holds enemy-scene receivers and update the places that use it: the Player builder, the Got helper, and the mini-boss test that adds it to the Pyroarus boss. The player this test adds comes from that same Player builder, so it has the receiver component as well.

I'm also dropping PlayerIsDead from the helper because no test seems to look for it in Got. Before I do, I need to check two things: that no assertion expects "PlayerIsDead", and that no component in these scenes sends PlayerIsDead with a SendMessage that requires a receiver. If one does and the receiver is gone, it could log an error. The movement test ends by asserting there are no messages starting with "Error", and other tests might assert something similar.

The test should lock in the full order: roofed while nobody is below, the drop animation starting without an immediate jump in position, and the slime landing at ground height in the grounded animation. The existing checks on the walker, turner, hopper and climber stay as they are. The only timeline change is the player moving in and out of the trigger between stages.